The reward detail view model no longer compiles. The reward type enum now names its members Gold, Silver and Bronze instead of the upper-case forms. The page should again split incoming rewards into gold, silver and bronze lists, keeping their order, so the detail page builds and shows them.

The view model takes the list passed in as "Reward" and builds GoldItems, SilverItems and BronzeItems by filtering on RewardType against ERewardType.GOLD, SILVER and BRONZE. Those members no longer exist; the enum now uses Gold, Silver and Bronze. The behaviour enum has been renamed too, for example Sleeping, ScreenTime, Alcohol and Food. Updating the three comparisons to the new names is all this file needs. Where already keeps the incoming order within each level, and rewards of any other type still land in none of the lists.

I keep the filtering exactly as it is and only swap the member names. Comparing on something like ToString or a description string would break quietly the next time the enum changes. The reward-count code elsewhere, which uses TalmeTix.SDK.GraphQL.ERewardType, needs the same renames. I still need to check whether this file's ERewardType resolves to that same type. A test should pass a mixed list and check that each collection keeps its items in order and that items of any other type are dropped.